Several local names in the day setup code say the wrong thing about what they hold, and that makes the fridge, key and baby placement logic harder to read than the arithmetic it contains. In the fridge section, a value called "fridge" is really the bounds of the door leaf. In the key placement, the fridge door is called a "restored hinge". In the baby setup, the prepared face is named after the cellar door. I want these names to describe what they actually hold, with placement behaviour exactly as it is now.

In the fridge block, `restoredLeaf` resolves to the door leaf, falling back to `fridgeDoor`. The first `Bounds` declared after that is `BoundsOf(restoredLeaf)`, but it is called `fridge`, next to `body = BoundsOf(fridgeBody)`. Every later use reads as if it meant the whole fridge. That covers `FacingAway(fridge, body.center)`, the `interior` point taken from `fridge.center` and `fridge.extents.y`, the depth computed from `fridgeCollider.bounds.center - fridge.center`, and the shelf width from `fridge.size.x` and `fridge.size.z`. The comments already speak of "the door's half-height" and "the door's larger horizontal size", so the name disagrees with both the comments and the value. I'll call it `leafBounds`.

In the key placement, `Part("Fridge door")` is stored in a local named `restoredHinge`. In the fridge block, `restoredHinge` names something that has actually been restored and is paired with a leaf. Here it is just the door part looked up by name, and its only uses are a null check and `FacingAway(BoundsOf(...), surface.center)`. Reusing the name suggests a link between the two that isn't there. `fridgeDoor` matches the part name and the way the fridge block already uses that word. Before renaming, I need to check that this method has no other local or parameter called `fridgeDoor`. I believe this is a separate method from the fridge block, but I should confirm that before relying on it.

In `SetupBaby`, `preparedAtCellarDoor` holds `_house.GetComponentInChildren<BabyFace>()`. Nothing in the lookup involves a cellar door. It is simply the first `BabyFace` under the house, and its parent becomes the baby head when it has one. `preparedFace` says what it is and reads naturally in the head-selection condition.

I'm keeping this to pure renames and not restructuring anything. For example, I could pull the leaf bounds into a helper, or share the door lookup between the key and fridge code. That would change the shape of code that is already fragile around probe distances and offsets. The goal is readability, and renaming gets there without touching any expression. Every changed line should differ only in the identifier. The `.72f` and `.18f` heights, the `.43f` probe distance, the `.15f` floor, the `.16f` margin, the `-.17f` fallback, and the `.32f` and `.83f` width factors all stay as they are. The conditions stay too: the `fridgeCollider != null` guard, the `fridgeDoor != null` fallback to `Vector3.forward`, and the `preparedFace.transform.parent != null` check.

The main risk is scope. A new name could shadow or collide with another local, or I could miss one use of the old name and leave it bound to something else. With C# locals, a missed use would fail to compile rather than silently rebind, unless an outer symbol happens to share the name. So I need to check that no field or outer local is named `leafBounds`, `fridgeDoor` or `preparedFace` where these blocks could pick it up. A similar naming cleanup is going on in a few neighbouring files, such as the wind strength field, the stove start heat, and the sacrifice prop, so the wording should stay consistent with those.

Tests should pin down that behaviour is identical. For a given house layout, the shelf position, rotation and `BoxCollider` size for both "Baby_Food" and "Final_Baby_Food" should be unchanged. The food should still sit .14 m above the shelf plus .02 m along the inward axis. The key's facing should be the same both with and without a "Fridge door" part. The baby head should come from a `BabyFace` parent when one exists, and from "Baby head" otherwise.